The field-flag enumeration used to mark entry fields and groups in the offer calculators has grown a pile of overlapping members. Several names mean the same thing and differ only in spelling or wording. The Anwartschaft section of the full/supplementary health calculator is one example: it still uses two narrow, situation-specific flags to lock down its group and checkboxes. These should use the one consolidated flag the rest of the codebase is moving to. The catalogue needs to shrink to a single canonical set so the front end interprets flags consistently. Which conditions set a flag must not change.

In the method that builds the "GruppeAnwartschaft" block, the group itself gets `BT_Kennzeichen.NichtBeiAngebotPlus` whenever `TAA.IstAngebotPlus()` is false. Four fields get `BT_Kennzeichen.NichtBeiFreigeaendert`. The first is the `AuswahlAnwartschaft` selection, and only in the branch where the product has BET and tariff BE is insurable under the group contract. That branch also attaches a warning message and pre-fills BiPRO with "no Anwartschaft". The other three are the `VollTarifAnwartschaft`, `StationaerTarifAnwartschaft` and `ZahnTarifAnwartschaft` checkboxes. Each defaults to true and is added to the group only inside its own tariff condition.

The underlying problem is the flag enumeration, not this method. Across the modules the same meaning is spelled several ways. Locked display appears as `DatenFixieren`, `ReadOnly`, `Readonly`, `Nur_zur_Anzeige`, `c_Anzeigen_und_nicht_Bearbeiten` and `Gesperrt`. Mandatory appears as `Pflicht` and `PflichtFeld`. There are similar pairs for hiding and layout. `NichtBeiAngebotPlus` and `NichtBeiFreigeaendert` are two more narrow variants. The target for them is `BT_Kennzeichen.Sack`, the same member the Beihilfe tariff group moves to from `AusblendenWenn1`. Exactly how the front end treats `Sack` is something I still need to confirm in the rendering code. I don't want to assume it reproduces every nuance of the two old flags.

I could keep the old members as aliases, or mark them obsolete and convert call sites gradually. That would leave two vocabularies alive, which is exactly what the cleanup is meant to remove. The other option is to switch every call site to the canonical member now, so the old names can disappear from the enumeration. With that done, anything still referring to them will fail to build. That is the inventory I need, not a nuisance. So in this file I replace the flag in place and leave the surrounding logic alone.

That logic has edge cases I must not disturb. The group flag stays conditional on not being in Angebot Plus, and I keep the `== false` comparison as written. The selection field gets the flag only in the BET/BE branch, not always. Each checkbox keeps its `StandardWert = true` and its `AddTo(..., false)` call. The `NNPAM`/`NNPZD` else-branch is not touched here. The hospital daily allowance checkbox, as its comment says, behaves differently from the others. I leave it without a flag rather than making it uniform by accident.

Other places need the same treatment: the Beihilfe calculator, the Leben Vorabanfrage, the Antrag customer data, the Analyse child group, the signature label, and the person tabs. Beyond converting call sites, I have to check the consumers of these flags. That means the UI layer and any serialisation or mapping that switches on `BT_Kennzeichen` values. Those must handle the consolidated members, and any numeric values persisted or exchanged must still line up. I'd grep for `switch` statements and `HasKennzeichen`-style checks on the old names before removing them.

A test should build the Anwartschaft group for a product outside Angebot Plus and assert that the group carries the consolidated flag. Inside Angebot Plus, it should assert that the group does not carry it. With BET and an insurable BE, the selection field carries the flag and the warning. Without those conditions it carries neither. Each tariff checkbox that appears carries the flag and defaults to true. Finally, no field in the group still reports either of the old flags.